The equipment provider is constructed with a specific database, yet getting one item, listing all, and finding the next free Id still query the global current database. Given a different database, it numbers and reads against the wrong one. All operations should use the database it was given.

EquipmentProvider keeps the database it is constructed with in _currentDb and already builds its parameters from it. Yet Get, the list query that joins the model table, and GetNextFreeId still call Db.CurrentDatabase.GetDataRow or GetDataTable. That works only when the global happens to be the same connection. Tests, or any caller holding a second DbUniversal, end up reading and numbering against the wrong schema. The fix is to route those three calls through _currentDb. Rerouting is better than resetting the global, because callers can then work with several databases without touching shared state. Save probably already uses the instance database, but I should check that.

The existing test saves an equipment item and reads it back on the main database, so it cannot catch this. A better test builds a separate database with copies of the equipments table and its type, brand and model tables. It seeds a row with Id 5, opens a new DbUniversal on that database and saves through a provider built on it. The test should then assert that the new item gets Id 6 and that Get(6) returns it.